Two failures show up in the service flows. First, when a bundle download fails at the start of a game, the retry dialog does not appear: the error dialog is looked for before its scene has finished loading, so the game's first error has nothing to show it. The dialog also has to come back in a later game on the same run. Second, a brand-new player who signs in to cloud saves has nothing to restore, yet the loading panel stays up and an exception is thrown. That player should get no local save written, the panel hidden, and no errors.

Today the error dialog comes from an additive "ErrorScene". When the first error is reported and no instance exists, the code calls LoadScene in additive mode and then immediately runs FindObjectOfType. The existing comment admits that the load does not finish within the frame, so the search may still come back null. The current retry test hides this: it builds an ErrorDialog by hand before anything runs. A real game has no dialog until the scene loads, so the test passes only because it skips the step that fails.

My fix is to load the scene when the game starts, from GameUIManager.Start, through ErrorDialog.CreateInstance. By the time a bundle load fails, the dialog already exists. I prefer this to changing the lookup into a wait or a callback. Error reporting is called synchronously, and making every caller wait on a scene load would spread through the code. With this fix, the lazy LoadScene path is no longer reached in normal play. There is a second trap. The coroutine that loads the scene is kept in a static _enumerator and never cleared, so a later game would think a load is already under way and never load the scene again. I clear it once the load completes. The test harness also needs to reset static IEnumerator fields between runs, the same way it already resets delegates and object references.

I am reshaping the retry test to match real play. It registers an "ErrorScene" builder with the scene manager, creates the dialog, text, panel and buttons inside that builder, and then makes a GameUIManager. It runs the engine for 0.1 seconds before it starts the Island load. The retry flow checks stay as they are: the panel opens, the message mentions retry, a click on retry loads IslandRoot, and the panel closes. After that, the test destroys the dialog to stand for the end of a game, creates a fresh GameUIManager, and checks that an ErrorDialog can be found again. That last check covers the cleared enumerator.

For cloud saves, the WriteData method of CloudSavesLoader writes result.Snapshot.bytes without checking the result. For a player with no saved slot, that write probably throws before the code reaches the line that hides the UI controller. I will write only when result.isSuccess is true, and always hide the panel. The new test sets up a sign-in with a CloudLoaderUIController wired into a CloudSavesLoader, connects, and runs for half a second. It then checks that the panel is inactive, that no SaveSlot0 file exists locally, and that the engine recorded no exceptions.